The sample-processing wizard no longer fits the updated shared menu-button and ingredient API. Its "process to existing", "create new" and "create customer-specific" buttons still ask for a button type the framework has retired, and applying a template still builds the template argument the old way. The wizard should build again and behave as before: same buttons, same visibility and margins, and template selection still works.

The wizard's button setup gives three NorrorelMenuButton instances the BottomCommandButton type, each with border highlighting, and the first two with a RightMargin of 100. Elsewhere the ButtonType set is being reshaped: ToogleSplitButton becomes DynamicFilteredList, DropDown becomes Dropdown, and ExecuteButton is switched to Normal. BottomCommandButton probably goes the same way. I'll mirror the ExecuteButton choice and use Normal for all three, leaving the commands, the visibility predicates (() => true, IsCreateNewButtonVisible, IsCreateCustomerSpecificButtonVisible), the highlighting and the margins as they are. I'm not adding a new bottom-bar type, because the framework is clearly moving toward fewer, more general types. I still need to check how the view places these buttons once the type no longer marks them as bottom commands.

The template handler calls ExecuteFunction with ApiFunction.IngredientSetTemplate and an IngredientSetTemplateArg built from tp?.Id. It probably needs a second argument now. I'll pass false, and tp?.Id can still be null. I need to look at what that flag controls and make sure false keeps the current behaviour before PrepareTemplateContext runs. Tests should check that the three buttons still appear under their predicates and run their SetProcessTo calls, and that setting a template, including clearing it with a null id, sends the id with the flag false.